In the point-picking routine that marks candidate points with transient markers, the integer variable holding the marker colour is named as though it were a symbol. Its comment says it is an AutoCAD system colour (1, red), and it feeds both the marker colour argument and the rubber-band line's ColorIndex. Anyone reading or extending the argument parsing could mistake it for a marker shape. The variable should be renamed so its name says it is a colour, with no change in behaviour.

Right now the routine sets iMarkSymbol to 1, with the comment "AutoCAD system color, red". When it reads the Lisp arguments, an Int16 or Int32 value replaces it, a Double replaces dMarkSize, and a Text value is handled in a branch of its own. Later iMarkSymbol goes into TransientMarkers.Add for every point in lstPoints, and it also becomes oLine.ColorIndex on the transient line drawn while the user picks. Every use treats it as a colour index. Nothing treats it as a marker shape, so the name is simply misleading. If a real symbol or shape parameter is added later, the current name would clash with it or confuse readers.

I'll rename it to iMarkColor everywhere it appears: the declaration, the two integer-type branches, the TransientMarkers.Add call and the ColorIndex assignment. It is a local variable, so a rename changes only its name and cannot change behaviour. The argument order passed to TransientMarkers.Add stays exactly as it is; I'm not reworking how the arguments are parsed. I should still look at the parameter name in TransientMarkers.Add for that position. If that parameter is also named as a symbol, it probably deserves the same fix, but I'll leave that to a separate change.

No test should change its outcome. The thing to check is that the routine still works as before with no colour argument, and with a colour passed as Int16 and as Int32. In each case the markers and the guide line should show the expected colour, red by default, and a Double argument should still set only the marker size.